Every chapter script that sets a camera viewpoint or starts the camera animation has to spell out a trailing zero: a direction index of 0, or animation 0. Almost every call passes that same value. The zero is noise that hides the argument that actually varies. Callers should be able to leave out the usual default and pass only what differs.

In Window3DGeneric, CameraSetViewPoint(int viewPoint, int dirIndex) requires both arguments. It stops the camera and forwards both to camera3D.SetViewPoint. CameraPlay(int animNo, float frame = 0) already defaults frame, but animNo is still required. The chapter scripts (DecScript, SpeScript, RKAScript, LifScript, RPAScript, and probably more) call CameraSetViewPoint(x, 0) and CameraPlay(0). I'll give dirIndex and animNo a default of 0 and drop the literal zeros at the call sites. I'm not adding a separate overload because optional parameters keep a single signature, and CameraPlay already uses that style.

Behaviour must not change. The default equals the literal being removed, so SetViewPoint and PlayCameraAnim receive identical values. Calls that pass a nonzero direction or animation keep working as they are. I still need to search the remaining scripts for other call sites. A test should pin down that CameraSetViewPoint(n) matches CameraSetViewPoint(n, 0), and that CameraPlay() plays animation 0 from frame 0.